The message window test uses short strings that probably finish typing on their own within the waits, so it never shows whether pressing Submit or clicking the window actually reveals the rest of the text. The test should exercise that input path with a message long enough to still be typing.

The current test opens a short sentence with `message.Open(..., 0, 4)`, waits 0.2 seconds, checks that fewer than 27 characters are visible, then waits a full second before pressing Submit and expecting the whole uppercase sentence. A second short sentence is checked after 1.1 seconds and a click. With strings this short, typing has probably finished before the Submit or the click arrives, so the full-text assertions would pass even if input did nothing.

I want one long string, the sentence repeated four times with `Enumerable.Repeat` and `string.Concat`, reused for both opens so it is still mid-typing at each input. I also press Submit right after the 0.2-second wait and still require fewer than 20 visible characters, which pins down that an early Submit does not dump the entire message at once. The expected values become `text.ToUpper()`. Because each repeat ends in a space, the text ends with a trailing space, so I need to check that `p.Line` does not trim it.